Message subscriptions in this file and across the project use bare integer command IDs such as 9081, 1001 and 2205. These numbers are hard to read and easy to mistype, and they are hard to search for. Each message should be referred to by a readable name, and behaviour must not change.

MapNuclearsiloPointMgr registers itself with Message.Instance under the literal 9081 in its constructor. RecvMsg compares cmd against 9081 before it calls SetNuclearsiloPoint, and Dispose removes the registration under 9081. The subscribe, the unsubscribe and the compare all have to agree on the same number. A typo in one of them would break things silently: a listener that stays registered, or a message that never arrives. Nothing in the code says what 9081 means.

I'll use one shared set of named command IDs, such as MsgCMD.MapNuclearsiloPoint, rather than a private constant inside this class. The same numbers, like 1001 for load complete, are repeated across many listeners. Only a project-wide name lets them all agree. The values must stay the same integers, because RecvMsg still receives an int. Every sender of 9081 probably needs the same name too, and that still needs a look. A check should confirm that each name resolves to its old number, and that Dispose still unregisters the listener.